Reloading an asset bundle whose tag is already loaded, with overwrite requested, does not work cleanly today. Unity refuses to load a bundle that is still in memory, so the forced reload fails. Loading with overwrite should replace the existing entry and still give the expected asset.

Right now LoadAsset returns early when the tag is already in asset_bundle_dic and overwrite is false. When overwrite is true it goes on to AssetBundle.LoadFromFile for the same path while the old bundle is still loaded. Unity does not allow the same bundle to be loaded twice, so the reload probably fails or yields null. The old bundle also never gets released. The fix is to unload the existing entry's assetBundle before loading again. I use Unload(false) so objects already handed out stay valid and only the bundle's own data is freed. Unload(true) would destroy assets that callers may still reference.

The test should pin this down by loading "ui/logo/logo_circle" once, then loading it again with overwrite set to true. After the second load it should check that asset_bundle_dic still holds an objectArray whose first object is named "logo_circle". That shows the overwrite path replaces the entry rather than breaking it.